ChunkRepository's storage and parts lookups are reached through unclear names like jgs and jgx in some callers, while others already use GetStorage and GetParts. The lookups should have one readable, consistent name everywhere, so callers are easier to follow and stay in sync.

Today CubeGeometry.FindCubeStateAt gets a machine's ChunkStorage through repository.jgs(machineId), and GetCubeWorldPosition gets its ChunkPart list through repository.jgx(machineId). The names say nothing about what they return. Other callers reach the same lookups under different names: GetStorage in ChunkDestructionController and BoardRewardRelay, GetParts in ChunkDestructionController. The setters jgq and jgu, used in RemoteMachineSpawner, are just as opaque. So one concept goes by several names, which makes the repository hard to read and easy to misuse.

I'm settling on GetChunkStorage and GetParts, with SetChunkStorage and SetParts as their setters, and updating every call site. That covers ExplodeMachineCommand, WeaponInstance, PlacementInfoFactory and VoxelRaycaster. ChunkDestructionController also reads a body field on the part, so it moves to rigidbody like everyone else. Keeping the short names as aliases would leave the inconsistency in place, so I won't. Behaviour shouldn't change; a clean build of all callers is the real check. A test could still confirm that FindCubeStateAt and GetCubeWorldPosition return the same cube and position as before for a stored machine.